The key accessor helpers in this partial Module1 file are hard to read because of redundant parentheses around pointer casts and dereferences. The Get…Key, Set…Key and Compare…Keys helpers for the NCDB, NSAModule, Numbering, ObjectGroup and similar record types wrap every cast and dereference in extra layers. Other Module1 files are being tidied the same way. This one should read cleanly too, so reviewers can quickly confirm that each helper reads or writes the record's leading key and compares keys correctly. Behaviour must stay exactly the same.

Each record type here has a small family of helpers. The Get…Key method reinterprets the struct pointer as an int pointer and returns the first int. The Set…Key method copies the value pointed to by key into that leading int. The Compare…Keys method returns CompareIntsReversed on the two pointers cast to int*, or -1 if either is null. Notes is the exception. Its setter passes the record reinterpreted as an AstString pointer to bebj, and its comparer uses compareValues instead of the reversed int compare. The logic is fine. The problem is only form: expressions like the dereference of a parenthesised cast of a parenthesised identifier hide very simple operations.

A C# cast binds tighter than anything around it in these expressions, and unary dereference applies to the cast result. So writing the dereference of (int*)structure directly means the same thing as the fully parenthesised form. Argument casts like (int*)x1 inside a call need no extra grouping either. I drop only those redundant layers. Every cast target type stays the same: int* for the integer-keyed records and AstString* for Notes. Changing a cast type would change which bytes are read, so I keep every one exactly as it is.

I could go further and turn the conditional-expression comparers into the if/return shape the neighbouring files use. Or I could simplify the outer grouping of the null checks, which sibling files already write as plain x1 != null && x2 != null. I leave the ternaries and their outer parentheses alone in this file. The goal is to remove the noise around casts and dereferences, and the ternary with its null guard is already readable. Restructuring control flow would widen the review for little gain and make it harder to see that nothing changed. In the setters I keep the existing dereference of key in its parentheses to limit churn, even though a sibling file writes it bare.

The edge cases are the null paths and pointer validity. The comparers must still return -1 when either argument is null, including when both are null. That means two null entries never compare equal, and some callers probably rely on this, though I would need to check the callers to be sure. The getters and setters still assume a valid, non-null pointer whose first field is the key. I add no checks, because that would change behaviour. The Notes comparer's explanatory comment about using compareValues and the null result stays as it is.

Nothing else has to change in this file. The same expression tidying is happening across other Module1 partial files, such as the Info, InfoUpdateStructure, ProcessScaleOverride and ProcessSelection helpers. Keeping the style consistent there is part of the point. The GetObjectStructureKey getter near the end gets the same treatment. Any remaining Set and Compare helpers for ObjectStructure beyond it probably deserve a look so the file is uniform.

A test should pin down that results are identical. For one int-keyed type, Get…Key after Set…Key should return the value written. Compare…Keys should return -1 when either pointer is null, and should agree with calling CompareIntsReversed directly on two populated records. For Notes, SetNotesKey followed by CompareNotesKeys against an equal string should give whatever compareValues gives, and the null cases should still return -1.